The game-over handler assigns single-use temporary variables before using them: a `Color` for the feed paper tint, and a light intensity in the field-light loop. This clutters the fade code. The wanted outcome is a tidier handler that behaves exactly as it does now. It should match the same cleanup being done in the other handlers.

In `HandlerGameOver`, while `Timer < FeedTime`, the code builds a `Color` named `col` from 0.2, 0.2, 0.2 and `whiteAlpha`, then assigns it to `TAB.FeedPaper.guiTexture.color`. In the field-light loop it computes `lightPower` as `FIELD.getFIeldLightIntensity(i) * ratio` and then assigns it to each `FIELD.FieldLight[i].light.intensity`. Each of these locals is used exactly once and adds no meaning the expression does not already carry. So I am folding the expressions straight into the assignments. I am keeping the odd-looking `getFIeldLightIntensity` spelling as it is, because renaming a method would reach into other files and falls outside this tidy-up.

Behaviour must not change. The same `Color` values and intensity products are produced, the same condition guards them, and the loop bounds over `FIELD.FieldLight.Length` stay the same. I plan the same inlining in `HandlerInitialize` and `HandlerResult` so the handlers stay consistent. Any test only needs to confirm that the fade alpha and the light intensities are identical to before.